Several loop and temporary variables in the app-tool interface code have vague or misleading names, such as par, words, temp, res, quickEn and ind. This makes the parameter-handling code harder to read and review. They should get names that say what they hold, with no change in behaviour.

In this file, SetHexOrAscii walks the parameters collection with a loop variable called par. It skips "hex_ascii" and sets displayable on "param" and on the other entries from the check state. ConvertFromAsciiToHex puts the characters of the "param" text into an array called words, but it holds single characters, not words, and the loop formats each one as two hex digits. Renaming par to param and words to chars makes each name match what it holds. Neither name is used outside its method, so the change stays local. The nearby files get the same cleanup: temp becomes packedByte, res becomes family, quickEn becomes afcEn (it holds afc_en), and ind becomes index, with the comment that mentions it updated.

I rename only the variables and change no logic, conditions or strings. The "1"/"2" displayable values and the X2 formatting stay the same. The compiler catches any use I miss, since an old name left behind fails to build. No new test is needed, but the existing hex/ASCII toggle and the conversion output should come out the same as before.